Several test classes each carry their own copy of the same board helpers. These start a level of map 1 through its targets popup and skip the tutorial, find a grid cell and its position, swipe through cells, and check whether a popup with a given title is showing. The copies have already drifted: one switches sound on and waits an extra frame, another doesn't. I want one shared set of these helpers that every test uses, so that starting a level or swiping behaves the same everywhere and a fix only has to be made in one place.

The level tests define several helpers privately. A static HasPopup scans App.Popups() for a matching title. Play(level, skipTutorial) loads the Menu if we're on the Map, calls LevelManager.Instance.LoadLevel(1, level), waits for a fresh Grid object plus the "Level n" popup, clicks OK, waits two frames and skips any Tutorial. Cell and At turn a grid point into a transform and a position through RectPoint. Swipe inserts a small move inside the first cell before dragging through the rest. The board tests keep a near-identical Play, Cell, At and Swipe, and the services tests have Shown, which is HasPopup under another name. These copies already differ. The board version boots the app, turns sound on and waits one more frame after skipping the tutorial, and it has no way to keep the tutorial.

The cause is that App, the shared static test driver, only offers low-level input such as Drag, Tap, Click and Popup, so every class rebuilt the board-level pieces on top of it. I'll move them into App: HasPopup, Play, Cell, At and Swipe. Gamelogic.Grids then becomes a dependency of App instead of each test file.

For Swipe, the copies could move into App as they are, but the "finger moves a little inside the first cell" step is really how a drag behaves. I'll put that step into Drag itself, offset by (8, 8, 0) after the press and before the other points, and Swipe becomes just Drag over the cells' positions. This touches every Drag caller. Any other test that calls Drag directly now also gets the small extra move, and each one needs a look to confirm it still expects the same result. A move that stays inside the press target should be harmless, but I can't be sure for every caller without checking.

For Play, I'll merge the two versions. It calls Boot() first, which the level tests' copy didn't do, so I need to check that Boot is safe to call once the app is already running. It keeps the skipTutorial parameter with a default of true and ends with the board copy's extra Frames(1). That extra frame adds a little time for the level tests but makes boards settle the same way everywhere. Sound is a BoardTests concern, so that class keeps it in its own constructor along with App.Boot(). That way the shared Play has no side effects that suit only one test class. The waiting condition stays the same: a new Grid, different from the old one by reference, plus the popup. This matters after Retry or Next, where a board already exists.

In the level tests, Tile and TextColor switch to App.Cell, every Play, At, Swipe and HasPopup call gets the App prefix, and the Gamelogic.Grids using goes away. The services tests replace Shown with App.HasPopup. The board tests drop their Gamelogic.Grids and SceneManagement usings.

There's nothing new to pin down with a test here. The existing tests are the check. Swipe-driven ones like BackFromLevelSixAsksToShare must still find all five words with Drag now adding the in-cell move. Tutorial tests that call Play(level, false) must still see the tutorial, and tests that rely on skipping it must still find the board ready after the extra frame.